When a wells style uses one of its fixed colour choices for the well track, the track ends up with an empty colour instead of the colour the user picked. The same happens to the well name. Tracks and names should show the chosen fixed colour, as the style says.

The track colour switch on wellsStyleParam.iTrackColorStyle sets trackColor only for the listed cases, such as ColorStyle_TrackData0 and ColorStyle_MyColor, which gives Color.Black. Any other style falls through and leaves trackColor as Color.Empty. The fixed colours that the wells style offers are exactly those other styles, so picking one gives the track no real colour. The name colour switch on iWellNameColorStyle has the same gap with its four cases, and its empty colour is still passed to SetColor. The obvious fix is to list each fixed colour as its own case, but that copies the style-to-colour table that colorProxy3D already holds and would go stale as styles change.

My plan is to add a default branch to both switches that calls colorProxy3D.GetColor with the style and the well index. The existing explicit cases stay as they are. colorProxy3D is already checked for null in the name path. I still need to confirm the track path has the same guarantee, and to find out what GetColor returns for a style it does not know. A test should set a fixed track colour style and a fixed name colour style, then assert that the resulting colour is the one GetColor gives and not Color.Empty.